Buying a unit books its price into report groups named machineconstruction and machinepurchase, even when the unit is a building. The financial report should separate building purchases from machine purchases under clearer category names, so players can see where money goes.

In both ConfirmBuyUnit and the delayed-delivery purchase path, the price from EffectivePrice is debited through ModifyAccountBalance. The report group is chosen by whether the adder is a Building: buildings go to machineconstruction and everything else to machinepurchase. Building costs therefore end up under a "machine" label, and the report can't present building and machine spending as clearly separate categories. I'll switch to buildingbuy and machinebuy in both places, keeping the same Building check and the same negative price, so only the bucket changes.

The ReportGroup enum needs the new members, and any report display, localisation or saved-report code that refers to the old names probably needs a look, since loaded data may still carry the old values. A test should buy a building and a machine, both new and used (state below 1), through both paths, and check that each debit lands in the matching group at the full negative price.